CPR numbers whose seventh digit is 9 and whose two-digit year is 58 or higher are dated to the 1800s. Under the Danish rules they belong to the 1900s. Such birth years should come out as 19xx. Otherwise people are treated as about a hundred years older than they are.

The century check looks at the seventh digit (`lastDigit`) and the year `yy`. Today it sets `century = 18` whenever `lastDigit` is between 5 and 9 and `yy > 57`. Digit 9 is wrongly inside that range, because the 1800s only cover digits 5 to 8. The separate branch for digits 4 to 9 with `yy < 37` gives 20, and that is right, so I leave it alone. The fix is to tighten the upper bound of the 18xx test to `lastDigit < 9`, and to update the comment to say 5-8. With that change, digit 9 with years 58-99 no longer matches either branch. It then keeps whatever `century` already held, which is probably a 19 default set before this block. I need to confirm that default rather than add an explicit case for 9.

Tests should pin down several cases:
- 010260-9xxx gives 1960.
- 010260-5xxx and 010260-8xxx still give 1860.
- 010203-9xxx still gives 2003.
- Digit 9 with a year between 37 and 57 gives 19xx.